The page-selection event args used by the UF GUI and the Uf1Page view model are still named UfPageSelectionValueEventArgs, with a generic "bank" in their fields. The same type drives the NucleusX page too, and the bank it carries is specifically the soft-key bank. The type and its members should be renamed so the name says what it holds and where it is used. Callers and tests must keep compiling and behave the same.

The page-selection args type currently carries a selected layer, a layer option, a selected bank and a bankChange flag. The assigner builds one on each layer or bank change. The selection control forwards it. The UF GUI handler skips swapping the header when the flag is set. The Uf1Page view model copies the three values into its SelectedLayer, SelectedLayerOption and SelectedBank properties. The name ties the type to the UF page and is vague about which bank it means. I am renaming the type to NucleusXPageSelectionValueEventArgs, the bank field to SelectedSoftKeyBank, and the flag to SoftKeyBankChange, with constructor parameters selectedSoftKeyBank and softKeyBankChange.

This is a pure rename, so no logic changes. Every use has to move together: the type checks with "as" and "is", the type of the cached last args, the SetSelections signature, and the error text that names the expected type. The Equals comparison on the cached last args should keep working, but I need to check the type's own Equals and ToString after the rename. The view-model property stays SelectedBank, so the GUI paths "DataRoot.Uf1Page.PageSelection.SelectedBank" do not change. In the tests I only swap the constructor and the named argument. They should still show that a soft-key-bank change updates the Uf1Page bank, layer and layer option, that the NucleusXPage bank stays 0 in that case, and that a later selection updates the layer and bank.